The store picker in the inventory report screens still sets its search columns with the old search-mode values: exact text-box matching for the store number and contains matching for the name. Every other search, such as item number, name and barcode, now uses the current set of modes. The store search should use those same modes so that it builds and behaves like the item search.

The store search builds its columns as a list of SearchColumnInfo: STOR_ID hidden, RowNo, STOR_NUM and STOR_NAME_A/STOR_NAME_E. The two searchable columns use SearchMode.TextBoxExact and SearchMode.TextBoxContain. The item search is moving off Like_AnyWhere, Like_Start and Like_ByComma onto Text and NumberBeginning. The barcode column already uses Number. That suggests the SearchMode set is being reduced to these kinds, and the old TextBox* members probably will not survive. I still need to check the enum itself.

I'll map the store number to SearchMode.Number, since it is an exact-match number like the barcode. The name goes to SearchMode.Text. I'm not using NumberBeginning for stores: the old behaviour was exact, and only items have the Items_Search_Num_As_String setting that picks between prefix and anywhere matching. Widths, headers and IsFocused on the name column stay as they are. A test should pin down that typing a full store number finds exactly that store. It should also check that a partial Arabic or English name still finds the store, depending on the language column chosen.